When a symbol name is listed by both the main feed and the additional feed, restoring the chart's selected symbol fails with an exception. Selection should instead succeed and settle on the main feed's entry, so charts using such shared names keep working.

Right now the selected symbol is resolved by a SingleOrDefault lookup over _core.DataManager.AllSymbols, matching on Name. The set of lists it picks from depends on the feeds, and a name can be present in both the main and the additional feed. SingleOrDefault throws when more than one match exists. The try/finally only makes sure _internalSymbolChange gets reset; it does not stop the exception escaping, so the symbol never gets selected. The comment even names this duplicate-name case as expected.

I'll switch to FirstOrDefault. Deduplicating the lists or disambiguating the names would be more invasive. The change depends on AllSymbols ordering the main feed's symbols first, and I still need to confirm that in DataManager. If the ordering differs, the additional feed's entry would win without any warning. I'll update the comment to state the main-feed preference and keep the try/finally, since the setter itself may still throw. A test should put the same name in both feeds and check that no exception occurs, that the main feed's instance is selected, and that the flag is cleared afterwards.